Ducking the background music under a sound effect ends playback instead of lowering it: when the fade reaches its target, every track stops and the level jumps to a fixed default. A later request to restore the volume does nothing, because only downward fades are handled. Forcing the same sound repeatedly also adds a new playback instance on every call, so the set of instances keeps growing. Ducking should keep the music playing and bring it back, a real fade-out should stop it and remember its level, and repeated forced sounds should reuse stopped instances. Tests should cover these, plus a touch drag that follows the finger.

In the sound player, updateVolumes only steps bgmVol down by musicShiftSpeed while it is above bgmVal. When it arrives, it calls stopBGM and sets bgmVal to 0.5, so any fade, including a duck, ends the music and forgets the level. If bgmVol is below bgmVal, nothing happens, so resetMusicVol cannot bring the music back up. In playSnd's FORCE branch, each call adds an instance keyed by snd plus the count of keys containing snd, and nothing removes them. The REPLACE path also calls itself with queue hard-coded to false, which drops the caller's flag.

I'll have the arrival step stop playback only when the target is 0, which is a real fade-out, then restore the level saved in musicShiftValue. A duck just settles at its lower volume. I'll add an upward branch that steps toward bgmVal while musicShiftSpeed is positive and the music isn't muted, and clamps with Math.Min so it can't overshoot. I could stop in the fade path and restart on reset, but that would lose the track position, so I won't. For FORCE, the numbered keys snd0, snd1 and so on get reused: the first one that is stopped and not queued plays again, and a new one is added only while all of them are busy. Scanning with Contains would also match unrelated sounds whose names contain snd, so I'll check exact numbered keys instead. REPLACE should pass queue through.

For the test, I start from the main menu, set the BGM volume to 0.4 and trigger a track. After shiftVolPercentage(70) and 60 ticks, getBGMVol should read 0.12 while getBGMVal still reports 0.4, and resumeBGM should return true, meaning the music is still alive. After resetMusicVol and more ticks, the volume is back at 0.4. After musicFadeOut and 90 ticks, resumeBGM is false and getBGMVal is 0.4 again. I then clear the music bank and pause the BGM, probably so the music can't interfere with the sound-instance check.

For the FORCE case, the sound dictionaries are private, so I'll use reflection to reach sounds and soundInstances. I'll inject a 882-byte silent mono SoundEffect as "block" and force it four times. Before the next play, I spin-wait up to 2000 ms for every instance to stop. The keys should end up exactly "block" and "block0", which proves the instances are reused and not piling up. The timing depends on the audio backend, which is why I wait rather than assume.

The session helper touch has to become public so the test can drive a press, a move and a release directly. The drag check presses at 90,246 and confirms checkInput on "BAR". It then moves five units right and asserts checkDrag reports 'E' and not 'W'. That folds into the existing tap test, which I'll rename to match.